The ring-buffer size constant in the Sizector 3D camera class is misspelled as `imageBuffercCount`, with a stray "c". It is used throughout the class: ring buffer allocation, write and read index wrap-around, the unread-frame count, and packing of distortion-correction coefficients. The typo makes the code harder to read and search, and it invites new code to spell it wrongly. Please correct the name everywhere it is used, with no change in behaviour. Buffer sizes, index arithmetic and coefficient layout must all stay exactly as they are today.

The class declares `const int imageBuffercCount = 10` next to the read and write indices for the color image buffer. Every use of the ten-slot ring goes through this constant. The allocation loops fill `image2DGrayList`, `image2DColorList`, `image3DDepthList` and `ushortimage3DDepthList` from index 1 up to the count. The acquisition thread wraps each `writeIndex_*` with `%=`. Each `QueryNextFrame*` method wraps its `readIndex_*` the same way. The frame-count property computes (write + count − read) % count for depth, color and gray and returns the largest of the three. The name is simply misspelled, and that is the whole problem.

The constant also appears in the distortion-correction code. `SetCorrectParamToSensor` splits the flat coefficient index into a head index (i / count) and a term index (i % count). The correction routine sizes `polyParams` as headNumber × count and copies each head's fitted `param` into slot headIdx × count. The comments there already say the ring buffer length is reused only because it also happens to be ten. A cleaner fix would give the coefficient layout its own constant, which is the tempting alternative the code points to. I am not doing that here. This task is a behaviour-neutral rename, and separating the two meanings is its own change that needs a closer look at the sensor's coefficient format. After the rename, those sites still divide and take the modulus by the same value of ten, so the packing that `SetCorrectParamToSensor` decodes does not change.

So the approach is a mechanical rename to `imageBufferCount` at the declaration and at every reference: the allocation loops, the index wraps in both the full-resolution and binning branches of the data thread, the read-side wraps in the 2D color, 2D gray and the several 3D query methods, the frame-count property, and the coefficient code. The value stays 10, and no expression changes apart from the identifier.

The constant has no access modifier, so it is private to the class. The data thread reaches it through `current.` instance members while naming the constant directly, and that still resolves inside the class. A private const should not be referenced from anywhere else. Still, I need to search the whole project for the old spelling in case another part of a partial class, a nested type or a string such as a log message uses it. Because it is a compile-time constant, any reference I miss fails to build instead of quietly misbehaving. That makes the rename fairly low-risk, but the build is the real check.

The ring semantics stay the same, including the known limit noted in the comment. Equal read and write indices read as zero, so at most nine unread frames can be told apart before the ring looks empty again. The rename leaves this as it is, and I will not touch it here.

For verification, the project must compile with no remaining occurrences of `imageBuffercCount`. A test should pin down that each image list still ends up with ten buffers after allocation, and that the frame count still wraps correctly. For example, write 2 and read 8 should still give 4. For the coefficients, flat index 23 should still map to head 2, term 3, and a fitted parameter block for a given head should still land at slots headIdx × 10 through headIdx × 10 + 9.